The bullet-spawning code uses vague local names: the loaded asset is called obj and the spawned instance objClone. This makes the method harder to read. Rename them so each says what it holds, matching the naming cleanup in sibling game code, with no change in behaviour.

Right now the method picks "BulletImage1" or "BulletImage2" and loads it through a ResLoader into a local named obj. If the load fails, it recycles the loader and returns. Otherwise it instantiates a clone named objClone, parents it to this transform, resets its RectTransform scale and rotation, sets its anchored position to pos, adds it to m_BulletList, and recycles the loader. The names say nothing about their roles. One is the loaded prefab and the other is the live bullet, and the names make those easy to confuse. I'm renaming obj to bulletPrefab and objClone to bullet. This follows the renames going into other spawn helpers, such as fellows and addGanster.

This is a pure rename inside the method, so control flow, the null check and both Recycle2Cache calls stay exactly as they are. I'm keeping cloneRt as it is because it is still clear enough. No other files refer to these locals. A test should confirm that a spawned bullet still ends up parented, positioned at pos, and added to m_BulletList.